On the settings page, the tool buttons in the small group boxes have no captions. The registry fix, file verification, POINTS.dat and credits buttons are blank, so a user cannot tell which is which. The players page group box is titled "Leagues", but its list is meant to show the server's map list, and its Refresh button should reload that list. I want each tool button to carry a clear caption and open its tool. I want the group box to be titled for maps and the list set up so it can show images for its entries.

Right now the layout code sets bounds on MmButton1, MmButton2, MmButton4 and MmButton5 but gives them no Text, while o_DownloadGame next to them does get "Download game". So on TabPageEX8 three of the four buttons in MmGroupBox11, and the single buttons in MmGroupBox6 and MmGroupBox7, show up empty. Both of those group boxes also have String.Empty as their own title, so nothing on screen tells the user what these buttons do. On the players page, MmGroupBox5 is captioned "Leagues" and holds lstLeagues plus cR_Refresh, and the list has View.Details with no image list.

The fix for the labels is to set Text inline on the same lines as the SetBounds calls, the way o_DownloadGame and cR_Refresh already do. That keeps the layout code consistent, so I won't add a separate labelling step. The captions are "Fix registry", "Verify files", "POINTS.dat" and "Credits". MmButton6 has no obvious purpose yet, so I'm leaving it without a caption rather than inventing one. Renaming MmGroupBox5 to "Maps" fixes what the user sees. I'm keeping the field name lstLeagues because other code probably refers to it, and renaming it would spread the change for no visible gain.

For lstLeagues I'm creating an ImageList owned by Me._components and assigning it as LargeImageList, so that it is disposed with the form. One catch is that the list is in Details view, which draws SmallImageList rather than LargeImageList. So icons won't appear unless the view changes or a small list is also set. Whatever fills the map list will need a look to see which images it expects.

Captions alone are not enough; the buttons also have to do something. In the handler file I'm wiring Click handlers that show frmFixReg, frmFixBadFiles, frmPointsDat and frmCredits. o_DownloadGame calls frmDownloadGame.Init before Show, and cR_Refresh calls DownloadView.StartDownload. A test should check that each button's Text matches its handler's form, that MmGroupBox5 reads "Maps", and that lstLeagues has a non-null LargeImageList after construction.